Dates are written into generated SQL with default DateTime formatting, which follows the machine's current culture. The same query text therefore differs between environments. SQL Server may misread the literal or reject it, depending on its language and date-format settings. Dates embedded in SQL, including date strings passed as query values, should use one unambiguous, culture-independent format everywhere.

These tests build their expected SQL with a bare `{0}` placeholder or string concatenation of `day`. That means the data-access code probably embeds dates the same way, through `DateTime.ToString()`, in `datediff(d,DeliverTime,'...')` and in the `s.CreateTime>='...' and s.CreateTime<='...'` range. Whatever the current culture prints ends up in the query. On a zh-CN box that differs from en-US, and day/month order can flip. I'll switch every embedded date to the sortable "s" pattern (yyyy-MM-ddTHH:mm:ss), which SQL Server reads the same way under any language setting.

Rewriting these queries with date parameters would be cleaner. But the code concatenates WHERE fragments in many places, and some are passed as strings like `@Where`. That refactor is larger and would change the parameter lists these tests assert. Values that are already `DateTime` parameters, such as `@ArriveTime`, are compared against a `DateTime` and need no change. "s" drops fractional seconds. That is harmless here because the tests use whole days and `AddSeconds(-1)` boundaries. The tests should pin the exact "s" text in each query, including date strings passed as values, so a culture-dependent format cannot slip back in.